The PvP setup code in DataReadyFight quietly covers over missing data. If a match message arrives without its target, instance, role or properties, it simply skips the work. The fight can then start with a blank opponent, zero hp and attack, or an unset instance id, and nobody learns that the message was malformed. I want this code to trust the PvP message contract. When a required part is missing it should fail at the point where it is read, not carry on with default-valued fight data that is hard to trace back to its cause.

Right now MatchComplete only calls PvpDontCancel when both _buff.target and Main.scene.ui are non-null. MatchStart only copies instanceId when pvpInstance is non-null. The two builders, the self fight-data builder and GetPvpEnemyData, return an empty data object when pvpSelf or pvpEnemy is null, and they fill the role and properties blocks separately, each behind its own null check. So any gap in a server message turns into an object with default fields. For the player that means hp, totalHp, attack, oAttack, speed and doubleHit of zero and no userID or name. For the enemy it means no ID, des, headRes, pvpPoint, atk, hp, doubleHit or morale. The fight then starts with these values and fails later in ways that point nowhere near the real cause.

These fields are not optional for a PvP match. A match with no instance, or a combatant with no role or stats, is a protocol error, not a state to play through. So the right behaviour is to read the fields directly. A missing piece then throws exactly where the contract breaks. I considered keeping the guards and adding logging, but that still hands the fight an empty player, and the logging would only be noise on top of a broken state. Replacing the guards with early returns of partial data has the same problem. Straight-line assignment is the simplest fix, and it makes the expected shape of the message obvious to the reader.

I am keeping the null check on pvpEnemy.skills in GetPvpEnemyData. An enemy with no skill list is plausibly legitimate, and the skills and levels lists still start empty. The Main.scene.ui check in MatchComplete goes too. MatchComplete is a UI-driven step, and if the UI is not there at that point something else has gone wrong. I should still look at whether MatchComplete can ever be called during a scene change, because that is the one path where dropping the guard might surface a timing issue and not a bad message.

The skill button code carries a similar special case. It maps a negative server turn count to a permanent lock, holds that value through UpdateCd, and hides the label for it. That is being simplified at the same time, so SetCd stores the turn as given and UpdateCd just counts down toward zero. Other callers that might pass negatives, or that rely on IsCd for those locked skills, probably need checking.

For tests, I want a well-formed SC_PvPMatchStart to produce fight data whose hp, totalHp, attack, oAttack, speed, doubleHit, names, icons and pvpPoint match the message exactly. A message with a null instance, target, role or properties should throw rather than yield zeroed data. An enemy with a null skills list should still build successfully.